When a personal meeting's appointment is deleted and neither the delegate check nor the signed-in user's own access check allows removing the meeting, Outlook still deletes the item locally. The back end may still hold the meeting, so the appointment should be kept instead.

In the delete handler, a BadRequest from the delegate check falls back to `MeetingDataComposer.GetAccessPermission` for the signed-in user. If that grants access, the handler removes the meeting, sets `_deleteAppointment` and deletes the item itself. Setting the flag is what keeps the default delete cancelled. If the fallback refuses, nothing sets the flag, so the default delete runs and the local item is lost while the meeting probably remains on the back end. The outer catch has the same gap: it only logs, so an exception part-way through also lets the default delete go ahead. I'll set `_deleteAppointment` in the refused branch and in that catch, rather than adding a separate cancel path, because the handler already uses this flag to mean "don't run the default delete". I'll also update the comments to match. Separately, the ribbon tip code assigns `ribbon_btn_cal_settings_tip` unconditionally after its conditional, which overrides the conditional choice. I'll drop that stray assignment.

The test should create an orphan in Alice's calendar after the existing cleanup. It is an appointment tagged with `identifier_tag` in Companies and with the `identifier_pm_tag` user property set true, so the handler treats it as a personal meeting whose meeting id is gone and both access checks refuse. The test selects only this item, calls `host.Delete()`, and asserts that the folder still holds exactly one item.